Magpie still refers to the Crucible framework under its old namespaces, both the bare `Crucible` and `ZalraRia.Meadworks.Crucible`. The framework now lives under `ZalraRia.Cyribex.Crucible`. The Wildblood loot-multiplier reader and the other runtime files need to build against that namespace, and the behaviour that avoids compounding Wildblood's multiplier has to stay unchanged.

This reader asks Crucible whether the plugin is ready. It then tries to resolve a `Func<float>` capability at the given version, and it falls back to 1 when the plugin isn't ready, the capability can't be resolved, the value is NaN or infinite, or anything throws. Right now it imports both `Crucible` and `ZalraRia.Meadworks.Crucible` and reaches the plugin through the fully qualified `Meadworks.Crucible.Plugin`. Once the framework sits under `ZalraRia.Cyribex.Crucible`, those references no longer resolve. I'm replacing both usings with the one Cyribex namespace and pointing the qualified call at `Cyribex.Crucible.Plugin`. Because the enclosing namespace starts with `ZalraRia`, that relative path should still bind. The fallback logic stays exactly as it is.

The other runtime files get the same using swap. Names are being changed along with it, so `FloatingItems` becomes `Float`, `LootMultiplier` becomes `Loot`, and `LootSources.Creature` becomes `Creatures`, and I need to check that every call site follows. A test should pin the fallbacks: not ready, capability missing, and a NaN or infinite value should each give 1, and a normal value should pass through unchanged.